The invoice summary's card total probably misses card payments. The payment page records card payments as the plain card type, but the summary counts a different cash-card type. Cash, card and cheque totals should match what checkout records, using the enum's current upper-case member names.

Right now the summary builds TotalPaidCard, TotalPaidCash and TotalPaidCheque by filtering invoice.Payments on PredefinedEsirPaymentType.CashCard, Cash and Cheque, then summing Amount. The payment page, though, adds card payments with the Card member, not CashCard. So an invoice paid by card probably shows zero in the card total, even though the amount still counts toward TotalPaid. The payment and invoice type enums now use upper-case members such as CASH, CARD, CHECK, WIRE_TRANSFER and OTHER. Every caller has to move to those names, and this class is one of them. I filter on CARD, CASH and CHECK, which are the exact values the payment page writes. That fixes the naming and the card mismatch in one step. Adding a separate CashCard branch would keep the two sides out of step.

Apart from the card total, the existing behaviour stays the same. Any other payment type counts in TotalPaid but in none of the three totals, and an empty payment list gives 0. Other code that still uses the old member names needs a look. A test should build an invoice with CASH, CARD, CHECK and WIRE_TRANSFER payments and check the following:
- each total sums only its own type;
- the card total includes payments the payment page records as CARD;
- an empty list gives zeros.